After winning a battle, the level-unlock step can run more than once before the next scene actually loads. That can unlock extra levels or skip ahead incorrectly. A win should unlock the next level exactly once, whatever happens before the load completes.

In the end-of-battle path, the check on avictoryStatus being VictoryStatus.Win reads the slot's unlocked level from adataManager and computes tempVar as that level plus one. From there the code either unlocks the next level or loads the end scene. Nothing stops this block from running again. The controller keeps stepping until the scene load actually takes effect, so every step that sees a Win repeats the unlock. Each repeat probably bumps the unlocked level again.

My fix is a private bool, hasUnlocked, declared next to IsFinalLvl. The Win branch sets it on first entry and skips on later steps. The rest of the step can keep running. I prefer this to disabling the component or changing the victory status, since those could affect other end-of-battle handling that still needs a look.

A test should keep the controller alive across the load with DontDestroyOnLoad, so the steps do continue. It should then assert that unlockedLvl_0 ends at 1 and the mission name is "Mission 1".